Turning the range indicator on forces "merge channels" off, but turning it off again leaves merging off instead of returning to the user's earlier choice. Loading saved settings also keeps stale values when the merge or indicator attributes are missing, instead of using sensible defaults. Separately, the quick color setup mode shows "Custom" when it should show "None". The merge choice should survive an indicator toggle, loading should be predictable, and the mode should be reported correctly.

Right now the ShowRangeIndicator setter saves mergeChannels into mergeChannelsStore and sets MergeChannels to false when the indicator turns on. Nothing ever reads mergeChannelsStore back, so the user's merge choice is lost. I'll add the other half: when the indicator turns off, MergeChannels is set back from mergeChannelsStore. That breaks the load order, though. Loading currently sets MergeChannels and then ShowRangeIndicator. Once the setter restores the stored value, loading a document with the indicator off after one with it on would replace the freshly loaded MergeChannels with an old stored value. So I'll load ShowRangeIndicator first and MergeChannels second. The loaded merge value then wins, even when the loaded indicator is on, so during loading the indicator no longer forces merging off. A missing attribute currently keeps whatever is in memory, which may belong to another document. I'll make a missing ShowRangeIndicator fall back to false and a missing MergeChannels to true. HistogramRange keeps its current value as before.

In the quick color setup code, any result that isn't Custom becomes Custom, so a None reached by that path is wrongly shown as Custom. I'll leave None untouched there as well.

Tests should check four things. Toggling the indicator on and off restores merging in both states. Loading indicator-off over a state with the indicator on keeps the loaded MergeChannels. Missing attributes give false and true. A None mode stays None.